The interop layer has many list converters that each copy, by hand, the same native-vector logic. On the way in they allocate a buffer, convert each element, free the old buffer and set the begin, end and capacity words. On the way out they walk from begin to end by a fixed stride and collect proxies. Every list type repeats this loop with only the element size and the element converter changed. This makes the code long and gives every copy its own chance to get the pointer arithmetic wrong. The wanted outcome is one shared implementation of the vector handling that every list converter uses, with the same behaviour for each element type.

Today ConvertTableCellCombinedParameterToNative allocates count×64 bytes through umk. For each element it converts into a temporary TableCellCombinedParameterData pointer and copies 64 bytes into slot i. It then frees the previous buffer through umj on the first word of nativeObj. Last, it writes the new begin into word 0 and the same end into words 1 and 2, so capacity equals size. ConvertTableCellCombinedParameterToManaged walks from word 0 to word 1 in 64-byte steps and converts each element into a new List. The same shape appears in the schedule converters, with strides of 24, 12, 8 and 4, and in the curve and line converters. Only the stride and the per-element call change between copies.

I want to pull this into a pair of generic helpers. ReadNativeList takes the handle, the element size and a callback that receives a byte pointer and a ref to the managed item, and returns the list. WriteNativeList takes the managed list, the handle, the element size and a callback that fills the slot at that byte pointer. I pass byte pointers everywhere so that one signature covers them all. Each caller casts to its own struct type, as in (TableCellCombinedParameterData*)item, or to ScheduleFieldId* where the old loop stepped an int* by one, which is a stride of 4. A delegate with a ref parameter cannot be a plain Func or Action, so the helpers need their own delegate type. The lambdas write out their parameter types explicitly.

The write helper must keep the order that frees the old buffer only after the new one is filled. It must also keep setting both end and capacity to begin plus size times count. An empty list has to give begin equal to end, and reading must still stop strictly before word 1. In the callbacks I rename the temporary pointers to data or field so they do not shadow the item parameter. The block comment on the list converters in the curve file goes away, because the helpers now describe the vector layout.

Tests should round-trip lists of several element sizes, including an empty list and a single element. They should check that element order is kept, that end equals capacity after a write, and that the earlier native buffer is freed once.